The pending-rule tests for the bills ledger, the production indent and the ERP payment voucher do not check what the save actually posts. Each one picks a single rule by hand and feeds it, by index, to the per-pending insert with a fixed pending id. That skips the save's entry, PendingQueryPreparation, with its key check and condition, and its numbering of pending ids. A rule the save would drop or renumber can still pass. I want these tests to run each design's full rule list through the save's entry and assert exactly which pending inserts come out.

Today these tests call HeaderPending(rule, index, header, 15, 40). That builds one pending from one rule at a fixed pending id of 40. The bills test calls it for index 0 and asserts that index 1 gives null. The indent test takes .Single() from the design's Functionality. The ERPPV test flattens every rule through HeaderPending, then checks for two results, the first null and the second the BillPaymentsRemarks insert. So the tests prove that the per-rule builder formats values correctly. They say nothing about whether PendingQueryPreparation keeps the rule, applies its condition, or gives it the id the test expects. The null checks stand in for the save's skipping logic without running it.

The save's entry first asks the database for the last pending id. That is probably why the tests went around it. Other suites are moving to a shared helper, Pendings(screen, rules, transId, lastPendingId). It probably supplies that last id and returns only the inserts the save would actually emit. I'll use it here with a last id of 39, so a single posted pending comes out as 40 and the expected Values strings stay the same. Each test then passes the whole List<ScreenLevelFunctionalityData> from Functionality(screen) rather than a hand-picked element. That is what the save itself receives. Where only one pending should post, Assert.Single on the result replaces the old null assertion for the other rule.

I don't want to lose the meaning of the ERPPV case. It has two rules, and the first is keyed on PendingInvoice with no column, so it never posts. If I only assert a single result, a design that dropped that first rule would pass silently. So I keep a count: rules.Sum(x => x._screenLevelPendingsList.Count) must equal 2, and exactly one insert comes out. In the bills test the ledger assertions still go through LedgerQueryPreparation with the same rules list, so that path does not change. In the indent test, the rule is a row-level design that the builder takes with the header rules. Running it through the entry confirms that the header values (base 0, item 21, value 50) are what the save reads.

The new assertions should pin three things. First, the exact Values tuple of each posted pending. Second, that its pending id follows from the last id passed in. Third, that rules failing their key check or condition produce nothing rather than a null entry. The companion test files adopt the same helper. I still need to check that the helper is reachable from this namespace and that no remaining test here depends on HeaderPending.